The scene-manager singleton exposes the camera controller and the main light under names nobody can read. That makes the camera code hard to follow: picking, view saving and restoring while blocked, shake, and aim-ray casting all reach through that member. It may also keep the member from lining up with data or code that expects a plain name. I want both members to have clear, descriptive names, with every use updated to match. Behaviour must not change: picking, view hand-back, shake decay and lighting should all work exactly as before.

Right now the per-frame update in this partial class reaches the camera controller through 邍賱硥鉪肊铌砥穨.桡嬥縸饰韫聡薁噩.蓝唑瑢转瑰腼湠芞 in several places. It checks a count on it (鱔賐耀扭饤潁褨樎() == 0) before picking an object with layer mask 65535. When blocking starts, it casts the controller to 淪儳躑尙崹捡班笪 and saves the current view, only once per blocked stretch because of the 悩洴嫸恈棎蚒莹致 flag. When blocking ends, it hands that saved view back through 廽驎棪缨猔羞筁竽 and resets 瘺揩拢襪絠罷纽峾 to zero. Otherwise it passes a shake amount, halved under one condition, and then decays the stored value by 0.95 each frame.

The problem is the member name itself, not any of that logic. The name is unclear, so anyone reading the camera flow has to guess what the member is. The neighbouring lighting code has the same issue with the light member 囇蕳薌毨嚻總饆恎. Something outside this file probably refers to these members by descriptive names as well, maybe serialized scene data or other code. If so, the fields have to carry those names to bind, so a cosmetic alias may not be enough.

I'm choosing a plain rename of the field over adding a second, readable property that forwards to the old one. A forwarding property would leave two names for the same object, and any name-based binding would still only see the field. A straight rename keeps one source of truth. The C# compiler will also flag every access I miss, because each old use becomes an error rather than a silent fallback.

The edge cases are mostly about not changing behaviour by accident. The cast to 淪儳躑尙崹捡班笪 when saving the view must stay exactly as it is. The once-per-stretch guard, the restore conditions (鎙慅洏颊鰲瓴輳昪, the 檥粢捾識阸襫儔炩 check, and the 倬皈葸鳠韃疔爵霧 / 暹圠沯忠肦瀚壞怖 test), and the 0.5 and 0.95 factors are left alone. If the field really is bound by name from scene data, any previously stored reference under the old name would probably stop resolving. I need to check whether the scene currently fills this field by assignment in code or through stored data.

Beyond this file, the same class is split across several partial files that touch the controller. These include the recoil/strength path that calls 菟訲譹祋哲渏烣嫴 after scaling by strengthScale, the view-apply helper 赚媿钵檛熯踿禗鑔, and the mouse-ray cast 濠坃珷泝狀撌鑩擒. All of them need the new name. The lighting update, which sets colour and intensity for the two lights, needs the renamed light member. The declaration of the singleton's fields has to change too. There is also a partial of 邍賱硥鉪肊铌砥穨 gaining a few static string accessors alongside this, and I should check that those fit with whatever consumes the readable names.

For tests, the first bar is that the project compiles with no remaining references to the old member names. Beyond that, a play-mode check should confirm that the controller and light are non-null after the scene loads. It should also confirm that entering and leaving a blocked state restores the same view that was saved, and that shake still halves and then decays. Finally, the two light intensities should keep their 0.34 to 1 ratio under a scale of 1.